Generating a blanks game can hang when the word list has few qualifying questions. Once every question it can make has already been seen, generation keeps producing repeats and never gives up. It should stop and work with what it has when the list runs dry.

Right now the loop in WordController calls GenerateBlankQuestion over and over. A null result bumps loopCount and retries. Any non-null result resets loopCount to 0 before the CheckWordAlreadyFound test runs. So a stream of questions that were already seen keeps wiping the counter, and the maxLoop guard can never trip. With a small list, every draw eventually becomes a repeat and the loop spins forever. I want both kinds of unproductive draw, null and already-seen, to count toward maxLoop. Each should break out once loopCount passes maxLoop. The reset should move to after the duplicate check, so only a truly new question clears the streak. That keeps the existing meaning of "consecutive failures" rather than adding a separate counter.

What runs after the break, and whether callers cope with getting fewer questions than asked, still needs a look. A test should import a tiny list, ask for more blank questions than it can yield, and confirm that generation ends. It should also confirm that no duplicate reaches the Add call, which throws on a repeated alpha key.